The HTML tab screens lose their content when Android recreates them. After a rotation or after the process comes back, the page and banner the tab should show are gone, or the app may not restore the screen at all. The fragment needs to come back showing the same page and banner title. The banner font size should also match the device type, phone or tablet, whatever the screen orientation.

Today HtmlFragment only has a constructor that takes the string id, the banner text id and the external flag. Android recreates fragments through a parameterless constructor, so a restored instance either fails to be built or starts with UrlResourceId, BannerTextResourceId and external at their defaults. I'll add an empty public constructor for the framework. OnSaveInstanceState will write the three values into the bundle under their nameof keys, and OnCreate will read them back when savedInstanceState isn't null. A fresh fragment made through the real constructor gets a null bundle, so its values are left alone. Putting the values in the arguments bundle would also work, but this way the existing call sites stay unchanged. A test should rotate the screen with an HTML tab open and check that the same URL and banner text come back, external flag included.

Separately, the banner size is picked with Utils.IsPortrait(this). That ties phone versus tablet sizing to orientation, so a phone in landscape gets the tablet size. I'll pick it from the hosting activity's IsPhone instead, which casts Activity to DordeBex. That cast assumes every host is a DordeBex, which probably needs a look. The activity's own banner sizing had droidphone and droidtab swapped, so I'm correcting that too.